The typed DataSet class Data职工2 is split across several partial files, and each part repeats the same class-level attributes and some of the same members. The project no longer compiles cleanly because of this. The typed dataset and its 职工Row should build without duplicate declarations.

Right now this part of Data职工2 repeats the whole attribute set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("Data职工2"), HelpKeyword and GeneratedCode. Other parts of the same class repeat it too. The C# compiler merges the attributes of all partial declarations, so a single-use attribute that appears more than once is a duplicate-attribute error. The nested 职工Row has the same problem with its GeneratedCode attribute. Its private field table职工 is probably also declared in another part of 职工Row, which would be a duplicate-member error. I need to check that before I drop it here.

I will strip these declarations from this part rather than rename or reshape anything, because the members and behaviour should stay the same. The other parts of Data职工2 and 职工DataTable get the same cleanup. Some code probably still reads table职工 through the row's typed accessors, so the field has to exist in exactly one part. I also need to check whether any part still carries Serializable and XmlRoot("Data职工2"), since serialization and the XML root name depend on them. A test should show that the project builds and that a Data职工2 with 职工 rows still round-trips through XML with its row data intact.